The internet check always requests one fixed, hard-coded web page, so there is no way to aim it at a different address for a given run. That rules out a local server, a network where that page is blocked, or a deliberately unreachable target for testing. The checked address should be adjustable without editing the method.

Today checkInternet builds an HttpWebRequest from a literal URL inside the method, with a 5000 ms Timeout and ReadWriteTimeout. The result feeds beginCheck. Because the target is baked in, nothing outside the method can redirect the check. I'll lift the URL into a public static string field on Script_CheckInternet and keep the current page as its default, so existing behaviour is unchanged unless something sets it. Adding a parameter to checkInternet would mean threading it through beginCheck and every caller. A static field matches the all-static shape of this class and keeps those calls the same.

Edge cases: an empty or malformed value makes WebRequest.Create throw. That probably happens before the try block, so it may escape beginCheck and needs a look. Other code that sets the value still needs review. A test should confirm the default still reaches the same page and that pointing the address at an unreachable host makes beginCheck report no connection.